The helicopter tests use a private predicate that asks whether a component sits exactly on a waypoint transform, and it is called `At`. The shared `Scene` base class already has a `At(x, y, z)` helper that creates an object at given coordinates and returns its transform. So in these tests, `At(...)` sometimes means "make something here" and sometimes means "is it there yet?". Readers have to check the arguments to tell which. The position check should get its own name that reads as a question, so the assertions are clear at a glance.

Inside `HeliTests`, the static helper compares `c.transform.position == t.position` and returns a bool. The tests use it in `RunUntil` conditions and in `Assert.True`/`Assert.False` checks against `h.target`, `h.target3` and `h.target6`. The base class `Scene` declares a protected static `At(float x, float y = 0, float z = 0)` that builds an object and returns its transform. Both names resolve: the argument types differ, so C# picks the right overload. The trouble is for readers. A line like `Assert.True(At(h, h.target3))` looks like it could be building something. In a scene-setup file where `At(…)` places objects, that is easy to misread.

I could rename the base helper instead, but it is the one used for construction, probably in many test classes. The predicate is private to this class, so renaming it touches only this file. I'm choosing a short preposition-style name so sentences like "run until the heli is on its target" still read naturally. The comparison itself stays exact equality on positions. I'm not changing it to a distance tolerance, because the stop-point loop already uses `Vector3.Distance(...) <= 0.21f` where tolerance is wanted. The exact checks are meant to confirm the heli has snapped onto its waypoint.

Every call site in this file needs the new name: the ease-in/pause/depart theory, the multi-stop test's final `target3` check, and the `target6` check after `EnemyDestroy` goes inactive. No behaviour changes, so the existing assertions are the test. They should compile and pass unchanged, apart from the name.